Callers have to work out for themselves how the client's recorders reach this session. They either check the VPN flag or compare the session type against Citrix and terminal service. That logic is repeated and easy to get wrong. Provide one shared answer for both recorder paths: the client's own driver over TCP/IP, or the session's virtual channel.

Today the RemoteSession helpers report the kind of session, through Session and IsVpnMode, but not the path the client's recorders use to get into it. Callers probably check IsVpnMode to decide whether the client file access over TCP/IP is in use. They also probably compare Session against RemoteMode.Citrix and RemoteMode.TerminalService to decide whether a virtual channel driver applies. I want two static read-only properties next to the existing ones. EnableClientDriver simply returns IsVpnMode. EnableServerVD is true for Citrix or TerminalService. Computing them from the existing state avoids a second cached flag that could drift.

The main window's startup check is also changing, from RemoteMode.None to RemoteMode.Local, so the enum value names need a look wherever they are used. Other call sites that test these conditions inline should switch to the new properties; those still need a look. A test should pin down that only Citrix and TerminalService make EnableServerVD true, that Local does not, and that EnableClientDriver always matches IsVpnMode.